When a filter selection is confirmed, columns that have no chosen value keep whatever caption they showed before, so a stale value can remain on screen. Clearing the selections also leaves the old views showing. Unselected columns should show their own name again, and clearing should show a fresh layout.

Today the confirm path loops over each condition. When selectItems has an entry for the condition's ItemSource.Key, it sets condition.label.Text to the matching item's Value. When there is no entry, nothing happens. So if a user picked a value earlier and then removed it, the label still shows that earlier value. The fix is an else branch that sets the label back to ItemSource.ItemDiplayName, which is the column's own caption; that property name looks misspelled but I keep it as it is. I update the comment to match. A test should pin down that a column with no entry shows ItemDiplayName after confirming.

The clear path calls CloseSelectItem, Init and then InitLayout. InitLayout probably adds child views, and the old ones are never removed, so stale views stay in place or pile up. Clearing this.Children between Init and InitLayout means only the freshly built views remain. A test should check that repeated clears do not grow the child count.